The SID wrapper in CALBEREL.Atlas.Runtime.InteropServices pins its byte arrays for the Advapi32 calls with an explicit cast to object at every call site. The cast does nothing, because an array is already a reference type. It adds noise and may draw redundant-cast warnings from the compiler or analyzers. As part of a wider pass that also cleans up unused return values and needless casts in the SSPI remoting code, these call sites should read cleanly. Pinning behaviour must stay exactly as it is today.

In this class, each native call that needs the SID bytes pins an array with GCHandle.Alloc in pinned mode. This happens in four places. The first validates a caller-supplied a_sid with IsValidSid. The second pins the freshly sized sid.m_sid during lookup. The third pins m_sid to resolve the account name. The fourth pins m_sid to build the string form, first reading it as ATAdvapi32.SID through Marshal.PtrToStructure. Every one of these writes the argument as (object)array. GCHandle.Alloc takes object, and a byte[] converts to it implicitly with no boxing, so the cast has no effect at all. It only clutters the code and invites redundant-cast diagnostics.

The fix is to drop the cast and pass the array directly. I am not adding a helper to wrap the pin-then-AddrOfPinnedObject pattern. The call sites differ in what they do once pinned, and the goal is tidiness without reshaping control flow. The comment on the first site promises the caller's array is pinned in place, not copied, so later changes to it show through. That stays true, because the same reference is passed. The try/finally blocks around each handle stay as they are.

The companion cleanup in the SSPI files is the same kind of work: unused result locals, redundant uint casts, a comparison against true, and clearer buffer names. No new test is strictly needed, since behaviour is identical. Still, any existing tests on SID validation, name lookup and string conversion should keep passing unchanged, which confirms the arrays are still pinned and read in place.